The visit detail window (VisitDtl) does not behave as a proper WPF window. Its code-behind declares its own fields for every control that the XAML already names, and it carries an attribute meant for designer-generated WinForms classes. Two pieces of state, the current visit and its specials list, are private fields, so the XAML bindings that point at them show nothing. Double-clicking the student label no longer refreshes the visit records. The window should build cleanly, bind to the current visit and specials, and respond to that double-click again.

Right now the code-behind of VisitDtl has a long block of Friend WithEvents fields: DisplayInfo, lbl_Student, the cmd_ buttons, the tab pages, the vitals, flow, glucose and output text boxes, the medication and procedure list views, the privacy controls and more. The class also carries the DesignerGenerated attribute. For a WPF window, the XAML compiler already generates a field for every element with an x:Name in the generated partial class, and in VB those generated fields are WithEvents. Declaring them a second time by hand in another part of the same partial class gives duplicate members. At best it leaves two declarations that can drift apart. The attribute is a leftover marker from the WinForms designer and does nothing useful here.

The bindings problem is separate. cur_visit and spcls_lst are Private fields. WPF data binding resolves paths only against public properties, so any binding in VisitDtl.xaml that reaches into the current visit or the specials list fails quietly and the controls stay empty. I'll turn both into Public auto-properties and add a short comment on cur_visit saying why it is public, so nobody makes it private again later. The rest of the class reads and assigns these names the same way, so existing code should compile unchanged.

I could keep the hand-written fields and drop the x:Name attributes from the XAML, then wire everything up in code. That works against WPF, throws away the generated hookup, and means looking up every control by hand. Letting the generated fields be the only declarations is simpler and keeps Handles clauses working, because the generated fields are WithEvents. The stale comment explaining how reassigning those fields moves handlers goes away with them.

The main risk is a name mismatch. Every identifier in the hand-written list that the code-behind uses must exist as an x:Name in the XAML with a matching type. Otherwise the build fails with an undeclared name, or a member access fails because the generated type differs, for example an RTFBox or a GridViewColumn declared differently. I still need to check names like gv_VisitRes_Hdr, the lv_Type_Col and lv_PrivRecs_Col columns, and rtb_Msg against the markup. Handlers that use Handles must now refer to generated fields. Handlers attached in XAML must not also carry a Handles clause, or they will run twice.

In the handlers file, lbl_Student_MouseDoubleClick currently has no Handles clause, so nothing wires it up and double-clicking the student label does nothing. I'll add Handles lbl_Student.MouseDoubleClick so it calls Update_Visit_Recs(False) again. That relies on lbl_Student being a named element in the XAML. I should also confirm the XAML does not already attach MouseDoubleClick, which would call it twice. Also, the bindings will probably only pick up a new value of cur_visit if something raises a change notification or the DataContext is reset. Whether the current code reassigns it after load needs a look.

A test should check that the window builds and opens, and that after InitializeComponent the named controls are not Nothing. It should check that a visit with known data shows its fields through the bindings and that the specials list appears. It should also check that one double-click on the student label triggers exactly one records update.